The clamping code in the protocol setters casts every bound before assigning it, as in v = (Byte) 2, (UInt16) 2000 and (UInt32) 4294967040. Each bound is a constant that already fits the field's type, so the casts only add noise. They make these blocks harder to read and compare against the matching IsValid checks. The same style appears across the other protocol classes. I want the clamps written as plain literals, with exactly the same stored values and the same validation results as today.

Each setter copies the incoming value into a local v, probably of the field's type given the casts: Byte for the GROUP, COMPRESSOR_GROUP and RATIO fields, UInt16 for RELEASE and UInt32 for ID. It clamps v to an upper bound and then a lower bound, and stores it only if the IsValid check passes. RATIO clamps into 1..20, so assigning 0 stores 1. RELEASE clamps into 100..2000, so 0 or 50 stores 100 and anything above 2000 stores 2000. ID is capped at 4294967040. The casts around each literal do nothing. C# converts a constant int to byte or ushort implicitly when it fits, and 4294967040 is already a uint literal.

So I am dropping the casts and leaving the logic alone. I will not rename v, restructure the comparisons or merge the two ifs. This is meant to be a readability change with zero behaviour difference, and touching anything else would make that harder to check. The v < 0 branches on unsigned types can never fire. That is outside this cleanup, so I am leaving those branches in place.

The same cast removal is going through the other protocol classes, including comparisons inside IsValid methods and SetDefaultValues. I should apply it consistently wherever I touch a file. Tests should pin down the clamped results on both sides of each bound: RATIO given 0 and 25 stores 1 and 20, RELEASE given 50 and 3000 stores 100 and 2000, and ID given UInt32.MaxValue stores 4294967040. The code must also still compile without casts for every literal.